The export summary's "Время:" line drops hours. An export that takes 1 h 2 min 5 s is reported as 02:05, which misleads anyone judging how long a big export actually took. Long runs should show their hours. Short runs should keep the familiar minutes:seconds look.

The summary builder appends the elapsed time with the custom format mm\:ss under the invariant culture. For a TimeSpan, the mm and ss specifiers give only the minutes and seconds components, so a whole hour is silently lost. The existing comment already admits this. The message also uses Russian text and the current culture for the count of elements without GUID, but that part is fine. Only the time format is wrong.

I don't want to switch everything to hh:mm:ss, because that would add a useless "00:" to every short export. Instead I pick the format by TotalHours: h\:mm\:ss when TotalHours >= 1, otherwise mm\:ss. An elapsed time of exactly one hour is then shown as 1:00:00, and 59:59 stays in minutes. Using h rather than hh avoids a leading zero on the hours. The days component would still be dropped past 24 h, which is probably not a real case for one export. I'll update the comment to match. A test should pin 1 h 2 min 5 s to 1:02:05 and 2 min 5 s to 02:05.